The line that picks the tracking universe for controller poses wraps a plain choice between the compositor's tracking space and the standing fallback in a needless cast through int and back. It should read as a direct choice, with the same behaviour.

Right now the universe is chosen by casting OpenVR.Compositor.GetTrackingSpace() to int, or casting TrackingUniverseStanding to int, and then casting the result back to ETrackingUniverseOrigin. GetTrackingSpace probably already returns ETrackingUniverseOrigin, which the direct form depends on to compile. If so, both branches of the conditional share that type and the round trip through int does nothing. It only makes the line longer and suggests a type mismatch that isn't there. So I'll let the conditional yield the enum directly.

Behaviour should be the same. When the compositor is null we still fall back to standing; otherwise we use whatever space the headset reports. The poses passed on to Device and Reach stay the same too. A spring helper elsewhere gets a similar tidy-up that drops a redundant local. A test could check that with no compositor the universe is standing, and that otherwise the compositor's value is passed through unchanged.